On the camera settings form, the button that asks the camera for its supported resolutions is still called `button1`, and its click handler is `button1_Click`. Every other control on the form has a descriptive name, such as `btn_Reboot` or `tb_Height`. Because this one doesn't, code that wires it up or refers to it is hard to read. The UI tests have to refer to it as "button1" too, which says nothing about what it does. The control and its handler should get a name that describes their purpose. What the button shows and what it does should stay exactly as they are.

Right now the designer creates a Button field named `button1`. It sets Name to "button1", places it at (177, 179) with size 109×27 and TabIndex 14, and gives it the text "getResolition". It hooks Click to `button1_Click`, which sets `cmd_status` to `CMD_GET_RESOLUTION`. It is the only control on the form that kept its default designer name. Nothing about its behavior is wrong; the name is simply unhelpful.

I'll rename it to `btn_GetResolution` and the handler to `btn_GetResolution_Click`, following the `btn_` prefix the form already uses. The rename has to reach every place the designer touches: the field declaration, the constructor call, the comment header, each property assignment, the Name string, the event subscription, and the `Controls.Add` call. The handler in the code-behind file gets renamed to match. If one reference is missed, the build breaks, or the Name string no longer matches the field. I'll leave the Text "getResolition" alone, typo included. Changing what the user sees is a separate decision from a rename, and the tests only look up the control by name. Font, location, size and tab order stay the same.

Letting Visual Studio's rename refactoring do this would also work, but editing the designer file directly keeps the change small and predictable. I should check that nothing else in the project looks up the control by the string "button1", for example through `Controls.Find` or reflection. The test project does exactly that.

The tests find buttons by their Name string, so the theory case that sends "MODES" and expects the parsed "count:2…" message needs to use "btn_GetResolution". So does the failure-path test that clicks it and expects "发送失败。". Once those are updated, the tests confirm that the renamed control is still found under its new name, is still wired to the same handler, and still sends the MODES command.